The overload that creates an opportunity with a product list drops several of the values it is given. The probability is not stored. The opportunity is not linked to the contact, company or group passed in. Every product goes in with quantity 1 whatever quantities are supplied, and without its item number. The record manager, total and open date are set only after the last save, so they are probably never written. Callers need the new opportunity to come back with everything they passed in, so it is complete and correctly linked without a manual fix.

The method calls NewOpp.Update() once, before the products are added, and its own comment says the record manager, total and open date set afterwards are not followed by another Update. Those later assignments are probably lost. The probability is never assigned in the visible path, and nothing links the opportunity to LinkTo. In the product loop, each OpportunityProduct gets Quantity = decimal.One, and the comment admits ProductQuantity is ignored. ItemNumber is not copied from the Product.

I keep the early Update where it is, because the comment ties it to saving the record before the products are added through UpdateProducts. I add a second Update after OpenDate is set, so the values assigned after the first save are written too. Moving the single Update to the end would be a smaller change, but it would give up that early save. Probability and the LinkTo link get their own try blocks before the first Update, in the style of the rest of the method. LinkTo is checked by type: a Contact goes through UpdateContacts, a Company through UpdateCompanies, and a Group through UpdateGroups, each with an empty removal array. Anything else stays unlinked, and the comment says so.

The foreach becomes an indexed loop so that Products[i] pairs with ProductQuantity[i]. A null ProductQuantity falls back to 1, and the value is cast to decimal. If ProductQuantity is shorter than Products, the indexing would throw. I still need to check whether the enclosing try swallows that and leaves a partial product list. Discount stays at zero. Each product still goes in through its own UpdateProducts call.

The test for this overload should pin the probability (50), the single linked contact, and each product's ProductID, ItemNumber, Price and Quantity in order, for example widget "W-1" at 12 with quantity 4 and gadget "G-7" at 30 with quantity 2. The existing checks on total, record manager, open date, stage and privacy stay, and they now check values that reach storage through the final Update.